The existing test for the phy_gao_099 lab only checks set-up details: the timer shows zero at start, and Record copies the slider masses into the table. It never checks the physics the lab teaches. Spring-released blocks should leave with opposite momenta whose total is zero. The test should start a spring release with unequal masses, let both strips pass their gates, and press Record. It should then confirm that the recorded velocities are consistent with momentum conservation and that the table's momentum-sum cell reads zero.

Right now Lab099_TimerStartsAtZero_AndRecordWritesMasses checks two things. It checks that point1 is active and point2 inactive after Start's SetNumber(0). It also checks that moving m1Slider and vrm2Slider and clicking RecordButton writes 0.5 and 0.25 into Child3 rows of panelBody. A regression in the actual collision run would slip through unnoticed, and that includes the spring push, the gate timing and the late velocities. That is the core behaviour, so I want the test to drive it.

My plan is to set m1Slider to 0.2, m2Slider to 0.1, and tanHuangSlider to 0.099, which I take to be the spring constant K = 100. Then I wait two frames, click StartButton, and wait 150 frames. That should probably give both strips enough time to clear their gates before RecordButton is clicked. With m1 being twice m2, zero total momentum means v2Late must equal -2·v1Late. I'll assert that with a tolerance of 4 decimals rather than exact equality, since the velocities come from timed motion. I'll also require v1Late < -0.4 so the test can't pass trivially with both values at zero, and so it pins down the direction. I'll rename the test and add a short comment describing the scenario.

In the dump, the recorded v1 should show up as lab.v1Late under Child5/Child3, and the sum cell under Child7/Child2 should read "0". These paths and the frame count depend on the panel layout and the run length, so I still need to confirm them against the lab's hierarchy. The ExceptionCount check stays as it is.